The Equals method on the total focusing method setup in the V1_0R24 history model throws when ContextSetups, Pulsers, Receivers, WaveTypesInTransmission or WaveTypesInReception is null on either side. This happens whenever a deserialized setup leaves one of those lists unset. Comparing two setups should never crash. Two null lists should count as equal. A null list against a non-null one should count as different. Non-null lists should still compare item by item, in order.

Today Equals calls SequenceEqual directly on ContextSetups, Pulsers, Receivers, WaveTypesInTransmission and WaveTypesInReception. The comment above it even states the precondition: every list except SoundVelocities must be non-null on both sides, or SequenceEqual throws. If the source list is null, the extension call throws, and a null argument throws too. So a setup with a missing list cannot be compared at all, even against itself once the reference-equality shortcut is passed. SoundVelocities already has its own null-tolerant path and does not need this.

I'll add a small private generic helper, AreSameSequences. If either side is null, it returns true only when both are null. Otherwise it defers to SequenceEqual, so order sensitivity and element equality stay exactly as before. I'm not folding null into "empty equals null", as the velocity comparison reportedly does. Keeping null distinct from empty is the narrower change and matches the wording I'm putting in the comment. I'll update the comment to match. The V1_0R1, V1_0R3, V1_0R8 and V1_0R23 setups use the same pattern and should get the same helper. Other versions probably do too and are worth a look. Tests should pin down several cases: both lists null gives equal, one side null gives not equal with no exception, empty versus null gives not equal, and reordered items still give not equal.